Two tests in the MP4Convert test fixture, the one checking that 開始 converts every checked file into the output folder and the one checking that cancel stops the batch after the file in hand, open with the same long setup. Each writes samples stamped a second apart, fills in the input and output folder boxes, checks everything, presses 開始 and waits for the controls to lock. The copies make the tests harder to read and easy to let drift apart. I want that shared setup stated once, so each test shows only what it actually checks.

Right now both batch tests do the same thing inline. They write samples through WriteSample with timestamps like "26/12/13 10:20:01", put inputDir and outputDir into textBox_INPUTDIR and textBox_OUTPUTDIR, click button_ALLSELECT, find button_START, click it, and then PumpUntil the start button is disabled. One test uses two files and the other uses three. Apart from the count and the file names, the steps are identical. I'll pull them into a helper that takes the number of files and returns the start button, because both tests go on to wait for start.Enabled again.

The file names a, b and c are incidental. The tests only look at output by the stamped second ("01", "02", and so on), so naming the inputs after their index, 1.264 to n.264, is fine. The timestamp is built as "10:20:0" plus n, which only works for single-digit counts. That is enough for these tests, and I'll describe the helper as stamping 10:20:01 onwards rather than promising more. The helper has to include the wait for the button to disable. Otherwise the cancel test could press button_CANCEL before the batch has started.

The behaviour under test should not change. The convert test still waits for start to re-enable and then checks one output per second. The cancel test still cancels right after the lock and waits for the re-enable. Another file in the project drops its System.Reflection using at the same time. It is unrelated tidying there, and I'll leave that file's logic alone. No new assertions are needed. The existing two tests are the check, and they should pass exactly as before with the shared setup.